When an update package fails partway through writing one of its files, the rollback restores the other files it touched but leaves that file empty or half-written. A failed update should leave every file it touched exactly as it was before, and a test should cover this case.

In the upgrader, each entry is written by opening the target with File.Create(originFilePath), which empties the existing file right away, and then copying the entry's data in chunks. The path goes into result.SucceedFileNames only after the using block finishes. The rollback probably restores from that list. So if reading the entry throws mid-copy, the emptied file is never in the list and is left empty or truncated. The fix is to add the path to SucceedFileNames right after File.Create succeeds, because that is the moment the original content is lost. I could instead back up and restore inside the catch block, but that would duplicate the restore logic that already runs off this list. I still need to check that the restore path handles a partially written target.

The test writes a package with settings.txt set to "new" and flips byte 14 of the zip. That byte sits inside the CRC field of the first local header, so reading the entry data fails only after the target has been emptied. The test then runs the launcher and asserts two things: settings.txt reads "old" again, and started.txt was never written, so the app did not start after the failed update.